The DOUT page's getContent and setContent compare the current Language against Chinese and Taiwanese. Other pages use different names for the same two languages, so these comparisons may not match the shared language setting. The page should compare against the same Simplified and Traditional Chinese values the rest of the project uses. That way it builds, and it takes the right branch for each language.

Right now getContent picks its branch by testing Language against _Language.Chinese and then _Language.Taiwanese. setContent does the same. The sibling forms are not consistent either. They variously use Tranditional, Taiwan, TraditionalChinese and Trad_Chinese for the traditional variant, while Chinese is the common name for the simplified one. They cannot all name real members of one enum. The new HPM6-PPU helper module selects tables with _Language.简体中文 and _Language.繁体中文. So the enum in NorleNix.Common probably now carries those two names, and the old spellings probably no longer resolve. I could add aliases to the enum to keep every old name compiling. That would leave eight spellings for two values and invite the same drift again. So I use the one pair the shared code already uses in every form, and I change nothing in the branch bodies.

In this page only the two comparisons in each routine change. The ±500 offset handling and the ConfigList(1 + 4 * Item) indexing stay the same. Any value other than the two Chinese ones still falls to the final Else. In setContent the traditional branch and the Else remain empty. That is separate behaviour that needs its own look. A test should set Language to each Chinese value plus an English value. With a stored index below and above 500, it should check that getContent ticks the matching radio button and selects the right combo entry. For the simplified value, it should also check that setContent writes SelectedIndex or SelectedIndex + 500.